Several analyzer source files carry `using` directives for namespaces they no longer use, and some refer to namespaces that probably no longer exist. The import lists should be trimmed to what each file actually needs, so the build is cleaner and the real dependencies are easy to see.

This rule file in `BelraVex.ObmeRix.Analyzer.Rules` imports `Analyzer.Classes`, `Analyzer.Classes.Utils`, `Analyzer.Extensions`, `Analyzer.Rules.Utils` and `Analyzer.Resources`. As far as I can tell, nothing in the body uses types from them. They look like leftovers from an earlier namespace layout. I am keeping `Core`, `Core.Annotations`, `Rules.Base`, `Core.Utils`, `Core.VirtualValues`, `Core.Walkers` and `EvbenorReportsLibrary.AnalyzerReport.Enums`, plus the Roslyn and System imports. I am doing the same cleanup across the other analyzer files. In two of them, the stale `PvsReportsLibrary` import gets swapped for `EvbenorReportsLibrary`.

I am choosing to delete the imports instead of adding aliases or keeping empty namespaces alive so they resolve, because nothing depends on them. The risk is an extension method brought in only by one of the removed namespaces. Dropping that import would break a call without any obvious sign in the usings. I should check that the file still compiles and that no extension call loses its resolution. There are no behavioural tests to write; a clean build, with the existing rule tests still passing, is the check.